Reading a saved financial history loses records. When two or more history entries hold exactly the same three values, only one survives the read. Every complete triple should come back as its own entry, in its stored order, so repeated transactions are no longer silently merged away.

Right now Do_ReadFinancialHistoryCollection walks the int collection in steps of three. It builds a Vector3Int from each complete triple and drops any trailing ints that don't make a full triple. The results go into a HashSet, so identical triples collapse into one, and the comment even says so. A financial history can legitimately repeat a record, such as the same amount on the same day, so collapsing them throws away real data. A HashSet also makes no promise to keep the order the triples were stored in.

The fix is to collect into a List and update the comment to say duplicates are kept. The return type is already IEnumerable<Vector3Int>, so callers probably need no change, though I should check whether any of them relied on the entries being unique. A test should feed in repeated triples and expect every one back in order, and still expect 7 ints to give 2 entries.